The tile-set property view models are hard to read and easy to misread. The electron-dose calculation stores a per-pixel size in nanometers under a name that says micrometers. The helper that builds detector display names is misspelled "Dectectors". Several locals have vague or misleading names: det, numberOfFramesYValue, oneEnergylevel, tmpBeamCurrent, exp and dispatherService. I want these names to say what the values actually are, with behaviour left exactly as it is. Anyone checking the dose formula or the detector-merging logic should be able to trust the names rather than having to recheck the units.

The dose calculation is the most misleading spot. CalculateElectronDose computes 1e9 times TileLayer.TileHfw.Meters divided by the pixel width, with a pixel width of 0 treated as 1. Multiplying meters by 1e9 gives nanometers. The comment above it agrees: 10 µm HFW over 1000 pixels gives 10 nm, or 100 nm². Yet the variable is called pixelSizeUM. A reader who trusts the name would expect the result to be per µm², while the display string says e/nm². Renaming it to pixelSizeNM brings the name in line with the arithmetic and the label, and the formula itself does not change.

The same method has an accumulator called numberOfFramesYValue and a per-level term called oneEnergylevel. The "YValue" suffix means nothing here, and the other name suggests an energy level when the value is a frame count. I will call them numberOfFrames and levelFrames. Each level contributes its NumberOfFrames, or 1 when UseNumberOfFrames is off, times lineAverage divided by framesPerTile, and the sum multiplies doseMultiplicationProduct. That logic stays the same. In the formatted dose getter, the two temporaries add nothing, so I will return the string.Format("{0:F1} e/nm²", …) call directly with the same format.

In the detector code, det holds the detector stored in VSAcquisitionParameters.ReferenceQuad. It is compared by DetType against AvailableDetectors, appended to the list when its type is missing, and then used to pick the selected entry. Calling it storedDetector makes clear how it differs from the detector field it sets. The static helper CreateDectectorsWithCustomNames is a plain typo. It is private, so I only need to update its two call sites: the stored-detector branch and the method that refreshes available detectors after querying the microscope.

I could go further and restructure these methods, for example by pulling the frame summation into a LINQ Sum. I would rather not. The point is that a reviewer can confirm nothing changed just by comparing names. A rewrite of the arithmetic or of the dictionary construction would mean checking ordering, the null handling of AvailableDetectors, and the ToDictionary duplicate-key constraint noted in the comments all over again. Keeping the same statements in the same order avoids that.

The same cleanup applies to the sibling view models. The catch variables named exp in the SelectedBeamCurrent and SelectedHighVoltage setters become ex. They should not be mistaken for an exponent, and ex already appears in this file's logging. tmpBeamCurrent becomes microscopeBeamCurrent, because that is what distinguishes it from the stored reference current that takes precedence. A single-use Volt temporary can be inlined. In TileSetAdvancedCommonLocationSettingsViewModel, the constructor parameter dispatherService is misspelled. Fixing it touches only the parameter and the argument passed to base, and probably affects nothing else, though I should confirm that no caller passes that argument by name. I also need to search the project for any other reference to the old helper name.

Since behaviour is meant to stay the same, tests should pin down the existing numbers. A dose test should use the comment's example: 10 µm HFW over 1000 pixels, and two used energy levels with 2 and 3 frames and line integration 4, which gives 20 frames. It should assert the value and the one-decimal "e/nm²" string. It should also cover a pixel width of 0 and UseNumberOfFrames turned off. For detectors, a stored detector whose type is already listed must not be added twice. An unknown stored type must be appended and selected, and a stored type that is absent should fall back to ETD.